When an XtractQL query uses the same parameter name more than once, such as "@ab = @ab", the designer lists that parameter several times. Each name should appear only once. The duplicates are confusing, and only the first entry of a name ever receives a value.

Right now the loop over `parameterGroup.Captures` adds a new `XtractQLParameter` for every capture. It strips the '@' and sets an empty value. A query that mentions `@ab` twice therefore produces two entries named "ab". Later, when the saved "name=value" pairs are split on "=" with `DesignHelper.Split`, `FirstOrDefault` picks only the first match. The second entry stays empty, which is misleading in the UI. I could clean this up at assignment time by giving the value to every entry with the same name, but that keeps the duplicate rows on screen. I'd rather de-duplicate when the parameters are collected. Before adding, I check `parameters.Exists(p => p.Name == name)` against the stripped name, so "@ab" and "ab" count as the same name.

With names unique, the `FirstOrDefault` lookup is correct as it stands. Only its comment needs updating so it no longer describes the duplicate case. The name comparison uses `==`, which is ordinal and case-sensitive, so "@ab" and "@AB" still produce two parameters. Whether the query language treats names case-insensitively probably needs a look. A test should parse "@ab = @ab" and expect exactly one parameter named "ab". It should then apply a stored "ab=1" and check that this single parameter gets the value. A second test should check that two distinct names still yield two parameters, in order of first appearance.